Three problems show up in the Destaxa TEF flow. When a sale comes back as a success without an NSU, it is retried without first undoing the incomplete attempt. A background monitoring task can keep running after the transaction finishes. A null message in the menu/prompt handler throws. We want clean retries, no leftover background work, and no crash on a missing message.

At present, when the result code is Success but `Params` lacks "transacao_nsu", the code runs `execTransaction` a second time straight away. The first attempt is still open on the terminal, so the retry can overlap it or leave a pending sale behind. I want to call `revertTransaction()` first and then retry, so the retry starts from a clean state. I need to check that `revertTransaction` is synchronous and behaves sensibly when there is nothing to revert. Its failure modes also need a look.

In the async execution, `Task.WhenAll(execTefTask, awaitCancelPixTask)` is awaited, but nothing stops `monitorTask` or cancels `cts`. If the transaction throws, the monitor is simply abandoned. Wrapping the await in try/finally that cancels `cts` and awaits `monitorTask` stops it on both success and failure. The monitor must also treat cancellation as a normal exit and not throw an OperationCanceledException, because an exception raised in the finally would replace the transaction's original one. Separately, `mensagem.Contains("cancelamento")` throws when `mensagem` is null, so I'll use a null-conditional comparison. The next branch, `equalsIgnoreCaseAccents`, probably still assumes a non-null message and needs a look. Tests should pin down these cases: a missing NSU triggers a revert before the retry, the monitor ends after both a success and a failure, and a null message does not throw.